The 017 framework test files have comments that cite outside tracking references, such as "Issue 42 item 2", "Issue 24, items 1-5" and job codes like J058, J068 and J057. Someone reading the tests cannot look these up, and they go stale as the trackers change. The comments should say only what each test checks, in the same plain words they use now. The reference labels should go from RecordToolBarTests and from the other test classes in the suite. No test behaviour should change.

Right now the header of RecordToolBarTests starts with "017 J068-J071:". The save-on-close test starts with "Issue 42 item 2:". The look-up editor test starts with "J058:" and the department tag test with "J057:". Each prefix is followed by an accurate description of what the test covers. The prefixes point to tracking items that a reader of the code has no means to open. This is a comment-only cleanup, and the same problem appears across the suite: PriceListNumberingFilterTests, HangAndCrashTests, BillStatusTests and the stock-bill paging tests all carry "Issue N" or "Jnnn" tags.

For each comment I drop the reference, keep the sentence that follows it, and capitalise its first word. I keep the "017:" in the class header because it names the add-in the tests act on, not a tracker item. Some comments put references in brackets within a sentence, like "(J033/J035)" or "(3)", or at its end, like "(5)". For those I remove just the bracket and fix the punctuation around it, so the sentence still reads correctly. The domain terms in Chinese (文件 > 退出, 否, 是, 删除标签, 部门) stay exactly as written, because they name what the user sees on screen.

Nothing executable changes, so no new test is needed. The check is that the suite still builds and the same tests pass. I still need to search the rest of the test project for "Issue " and "J0" so that no reference is left behind.